In the pizza game, if a second dough is dropped on the pizza while the first is still flying there, the second one stays where it was let go, visible on screen, and the tray looks wrong. A drop the current step does not take should still send the item home and hide it, just as an accepted drop does. Please also add a test that covers this case.

Today `afterDrop` in `DragPizza` resets the item only inside the branch that accepts it. That branch needs `activeTools` and needs `scene.foodStep[scene.step - 1]` to match `foodType`. Only then does it set `sortingOrder` to 2, snap home with a zero-length `LeanTween.moveLocal`, and disable the `SpriteRenderer`. If the first dough has already moved the step on to "Sauce" by the time the second dough's check runs, the second fails the check, and nothing puts it back. The simplest fix is to move the sorting order, the snap home and the hiding in front of the check, so every drop runs them. Only clearing `activeTools` and calling `scene.afterDropFoods` stay behind the condition. Acceptance is unchanged. I would rather do this than add an else branch, since the reset is the same either way.

The test sets `Reg.pizza_dough[1]` so a second dough is on the tray. It drags and drops both doughs one after the other, then runs the engine for a second. It checks that the current step is "Sauce", which means the dough step was taken only once. It also checks that the second dough's `localPosition` equals where it started, and that its renderer is disabled.